A folder listing currently reports success even when part of it could not be read. A subfolder that cannot be listed, or an unexpected error partway through enumeration, leaves an incomplete file list that is still treated as complete. The listing should report failure in those cases, so that a sync is never planned from a partial view of the folder.

The listing takes the first entry from the find handle and passes it to CreateFileItem. It then loops on FindNextFile, passing each further entry the same way. ERROR_MORE_DATA keeps the loop going and ERROR_NO_MORE_FILES ends it. Any other code sets ErrorMessage and stops the loop, yet the function still returns true. Whatever CreateFileItem does with a subfolder it cannot list, the outcome is discarded. Callers therefore get a truncated infoList with a true return value, as if nothing went wrong. Probably this can make missing entries look deleted or new when the two sides are compared.

I want CreateFileItem to return whether its entry could be handled, which means false when a subfolder under it fails to list. I will carry that result in a local flag. That flag also drives the loop, so the first failure ends the listing. There is no reason to keep enumerating once the result is going to be rejected. If the very first entry fails, the loop never runs. The default error branch also clears the flag. ERROR_NO_MORE_FILES leaves it untouched, so a normal end still succeeds. FindClose is still called on every path, and the function returns the flag. CreateFileItem's signature and its recursive path need updating to match. I should also check that callers act on a false return.

Tests should cover three cases: an unlistable subfolder makes the top listing return false, a normal directory still returns true, and ErrorMessage is set on the enumeration-error path.